The screen that labels the ICMS field compares the emitter's tax-regime code (CRT) against bare numbers, 3 and 2, to choose between "CST ICMS" and "CSOSN ICMS". Readers must know which number means which regime. This check should use named regimes so its intent is clear, with no change in behaviour.

Right now the label logic checks `SharedVariables.apps.CRT == 3 || SharedVariables.apps.CRT == 2` and shows "CST ICMS", otherwise "CSOSN ICMS". Nothing in the code says which regimes 3 and 2 are. Elsewhere bare codes are compared the same way, for example the DANFE's `emi_crt` check and the `TipoComercio` checks. So I'm moving all of these onto shared named values in `ClassEnum`: Regime_Normal and Simples_Nacional_EX here, cast to int because `CRT` stays an int. I'm not changing the property's type, since that would spread much further than this cleanup needs. This file also needs the namespace import.

The key thing to verify is that the named members really equal 3 and 2. If they don't, the label flips silently. A simple test sets `CRT` to 1, 2 and 3 and checks the label text for each. One thing still needs a look. This screen treats CRT 2 as CST, while the DANFE treats 1 or 2 as CSOSN. I'm keeping both as they are in this cleanup, but the mismatch should be raised.